The device model classes in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B, such as DatasetSessionOfflineMenuContainer, do not reliably resolve their BrinoLin framework imports. Because the project's own namespace contains a BrinoLin segment, an import like BrinoLin.Extension.DataTypes can be read as a path under the project's namespace instead of the framework's root namespace. The imports should always point at the framework, and imports nothing in the file uses should go, so the files build cleanly and are easier to read.

The using directives in DatasetSessionOfflineMenuContainer sit inside the namespace block. C# resolves a name in such a directive by searching outward from the enclosing namespace, so the first BrinoLin it reaches is ZenbeFen.Components.BrinoLin, not the top-level framework namespace. Every BrinoLin.Extension... import is therefore looked up under the project's own tree, which at best fails to compile and at worst binds to the wrong namespace if a matching one is ever added there. I could move the directives above the namespace, which one sibling file already does. But these container files keep their usings inside the namespace, and the base-class reference in DatasetMasterOnlineMenuContainer needs the same fix anyway. So I will prefix each framework import, and each fully qualified framework type name, with global:: to anchor it at the root. That keeps the layout and makes the intent explicit.

While I am here I will drop imports the class probably does not use: RelationOperations, UnitRelationTables and Visualization.HART. I need to confirm this by compiling, not assume it. HARTOfflineSessionBase has to keep resolving, probably through ProtocolSpecific.HART, so that import stays. The same pattern needs applying across the sibling container files, including project-local imports of Helpers, UserMethods and Workflows wherever they are unused. The check that matters is a clean build of the whole device model, with every base type and attribute bound to the framework namespace and no missing-type errors introduced by the pruning.